Several methods in the CadDatOp code store a result in a throwaway local and return it on the next line; one even has blank lines in between. This adds noise without meaning. The methods should return their results directly, with behaviour unchanged, so they read more cleanly.

In this file three methods end the same way. One calls `fun(v)` into `ok` and returns it. The `ToPols_` overload without the out parameter calls the other overload into `r`. `GetPolsDat` builds a `PolsDat` into `r`, with two empty lines before the return. None of these locals is read again, logged, or checked, so they only stretch the code. The same pattern is being cleaned up in sibling files: the `ObjDat` builder, the `Point3d2` mapping, the distinct layer list, and the `EngineConfig` reader. I want this file to match them.

I'll fold each value straight into its `return`. Evaluation order and results stay the same, and the early `return null` in `GetPolsDat` is untouched. In `ToPols_` the `out LoopObj` variable must still be declared, because the called overload needs it. No new tests are needed. Existing tests should simply pass unchanged, which shows the behaviour is identical.